The screen-flow controller has some small readability problems in its reward and absence-time code. A variable holding the stored exit time has a name that says nothing about what it holds. The video reward branch declares a local amount of 200 that is never used, and a comment has to point out that it is ignored. The notification branch writes its amount twice, once for display and once as a bare literal for the coin total. I want this tidied so the code says what it does. Behaviour must not change.

The absence calculation reads "StaroVremeIzlaz" from PlayerPrefs as a string, converts it to a long, and turns it back into a DateTime with FromBinary. The intermediate value is called jsonToInt1, which is misleading because nothing here is JSON. I'll rename it staroVremeBinarno to match the surrounding Serbian names and show that it is the binary form of the old exit time. The missing-key fallback to now and the truncation to whole days stay as they are.

In the reward dialog, the video branch declares int reward = 200 but displays and adds Komunikacija.dobitakVideo, so the local is dead. The existing comment names dobitakVideo as the source and admits the 200 goes unused. I'll delete the variable and cut the comment down to the part that still applies. In the "notif" branch, the text shows reward (500) while the coin total adds a separate literal 500, so the two can drift apart if one is edited. Adding reward keeps the display and the total tied to one value. I considered the reverse fix, putting a 500 literal in both places, but the named local is clearer. In the method that takes arg, copying it into reward adds nothing, so the text uses arg directly.

None of this changes output. A check should confirm that the video path still shows and adds dobitakVideo, that "notif" still shows "+500" and raises brojKoina by 500, and that the arg method shows "+arg". The day difference should be unchanged for a stored value and zero when the key is missing. Any other code that used the old local names would need a look, though these are all method-local.